The field-creation helpers in the IxriNex library keep the looked-up field index in a variable called `index1`. The name says nothing about what it holds. It should read as the index of the newly created field, so the methods are easier to follow and maintain.

Each of the four field-adding methods calls `table.AddField(field)`, then looks the field up again with `table.FindField(fieldName)`. It stores the result in `index1`, sets `msg` to the success text, and returns that value. One method explains the second lookup in a comment: deleting and adding can move the field, so the old index cannot be reused. `index1` hides this. It reads like a counter or the first of several indexes. I'm renaming it to `newIndex` in all four places, because it is the position of the field that was just created. Behaviour stays exactly the same: the same lookup, the same returned value, the same message. The exception paths are not touched.

This is part of a wider naming cleanup across the project. It includes `uniqueValues_Item`, `va`, `whereClasues`, `minius`, `filter1` and `idxoid`, plus comments that point to line numbers. Because the change is a local rename only, no callers need to change. The existing tests for these methods should pass unchanged: they should still return the index `FindField` reports after the add, and set the same message.